The double yearly biorhythm chart draws different year labels each time it repaints, because the years keep advancing from the previous paint. After "other date" is picked, the old chart window also stays open. Every repaint should draw the same picture, and picking a new date should leave only the redrawn chart.

In the Paint handler of DRADEREX_DblYrlyBios, DYChrtDayx is reset to 20 before the label loop. DYChrtYear is never reset, and the loop advances it. Paint runs whenever Windows asks for it, so a second paint carries on from the year the first one finished on, and the labels drift. The start year is already kept in DYYear1, so I reset DYChrtYear from it at the top of the same block. I do this in Paint, not only in Load, because it is Paint that repeats. The single and double daily charts have the same fault with their day, month, year and 10-day counters, and they get the same kind of reset from DRADEREX_BiosBackStep.

The other-date button shows DRADEREX_BiosIntrpDateFrm but leaves this chart open, so the stale chart sits behind the date picker. I close it right after showing the date form, as the single yearly and double daily charts now do. A test should draw the picture box to a bitmap twice and compare the two images. It should also check that choosing a new date redraws the chart from that date, with DYYear1 and ChrtYear matching it.